When GetLastVersionEntity finds that the latest-version attributes are missing, it repairs them and retries. The retry drops the caller's request for invisible entities, so those callers can get nothing back or the wrong result. The retry should honour the original request.

GetLastVersionEntity has two self-retry paths, both reached when updateAttributesIfMissing is set. One runs after UpdateLatestVersionAttributes(entity). The other runs after UpdateLatestVersionAttributes(container), in the branch that otherwise returns null. Both recurse with updateAttributesIfMissing set to false, which stops a loop, and pass strategy along. Neither passes returnInvisibleEntity, so the recursive call uses that parameter's default. The existing comment says this default is false. As a result, a caller who asked for invisible entities gets a repaired lookup that filters them out, while the same call with the attributes already present would return them.

The fix is to pass returnInvisibleEntity through in both recursive calls. The false for updateAttributesIfMissing stays as it is, so recursion still ends after one retry. I will also rewrite the comment so it describes the new behaviour.

A test should cover both paths. In each, the entity's latest-version attributes are missing and returnInvisibleEntity is true. The invisible latest version should come back, just as it does when the attributes are already present.